Menu screens switch between each other by switching on entries of Game1.menuMgr.levels through bare integer indices such as 3, 19, 20. Nobody can tell which screen a number means, and reordering or inserting a level silently breaks navigation. Every menu transition should name its target screen so the code reads clearly and survives changes to the list.

This menu's Click handler uses hard-coded slots. With xSel 0 it turns on levels[19] and loads the "welnovo" world map with currentTrack 0. With xSel 1 it turns on levels[20] and loads "dish" with track 1. BACK and Cancel both deactivate this menu and turn on levels[3]. From context, 19 and 20 are the two campaign screens and 3 is the difficulty menu. The same pattern appears across many other menu classes, so a named enumeration of level titles inside MenuManager fixes all of them together. I cast each entry to int at the call sites, e.g. (int)MenuManager.LevelTitle.WelnovoCampaign, DishCampaign and Difficulty. That leaves the levels array and its indexing untouched.

The risk is a mismatch. Each enum member's value has to equal the slot the old literal pointed at, so the enum must be declared in the same order in which MenuManager fills levels. That ordering still needs a careful check. A useful test builds the menu manager and asserts that levels[(int)t] has the expected type for each LevelTitle t. That pins the mapping down so the world-map and track behaviour here stays the same.